The error logging calls in the offscreen OpenGL bitmap code fail to compile because the unqualified `Log` is ambiguous or resolves to the wrong type. I want them to go unambiguously to Android's logger so that the project builds and the context-ownership and missing-renderer errors still reach logcat.

In SetRenderer and CreateBitmap, the code calls `Log.Error(TAG, ...)` when the current thread's name does not equal `_threadOwner`, or, in CreateBitmap, when `_renderer` is null. It then returns early. The bare name `Log` probably no longer binds to `Android.Util.Log`. Another `Log` type is likely visible through the usings in this namespace (Gartatec.Fep.Drawing3D) or was brought in by the other files in this change, so the name is either ambiguous or lands on a type with a different `Error` signature. Fully qualifying each call as `Android.Util.Log.Error` settles this at the call site. A using alias or removing a using is the other route, but either one could break other uses of the conflicting type in this file, so qualifying is the narrower fix.

I am keeping the message text exactly as it is, including CreateBitmap's thread check still saying "SetRenderer:". The early returns also stay the same: nothing in SetRenderer and null from CreateBitmap. I still need to check the rest of the file and the other changed files for any remaining unqualified `Log` calls. A test should confirm that both methods return early on a thread other than the owner, that CreateBitmap returns null when no renderer is set, and that the project compiles.